The prepaid postpaid balance amount (montoPagar) is parsed using the device's current culture. On devices set to locales where the comma is the decimal separator, amounts like "12.50" come out wrong or as 0. The amount should display correctly whatever the device locale.

The page builds a white text box showing the currency and the amount to prepay. It turns saldoPospagoPrep.montoPagar into a float with float.TryParse, and that overload uses the current culture. The value comes from a service, so it is probably always written with a dot as the decimal separator. Under a Spanish or similar locale the dot counts as a group separator, so "12.50" can parse as 1250, or the parse fails and the label quietly shows "0.00". The fix is to parse with CultureInfo.InvariantCulture and to pass NumberStyles.Float | NumberStyles.AllowThousands. That matches what the culture-less overload accepts, just under a fixed culture. A null or unparsable value still leaves 0, as the comment already says.

I also need to check how the number is formatted back into the label. If that formatting follows the current culture, users may still see a comma as the decimal separator, which may be what they expect. Other amount parsers elsewhere in the project probably have the same problem and need a look. A test should run under a comma-decimal culture and check that "12.50" yields 12.5, "1,234.56" yields 1234.56, and null stays 0.